The print-guard state inside FormService no longer lines up with the rest of the class. Its ContextResult is still typed as the old async context result, while the child-action code now passes around a different context-result type, one that exposes OpenState and Service. The duplicate-child and schema-migration checks also still read the service's catalog and configuration under names that have since changed. The guard should compile against the current shapes and keep enforcing the same checks. Script arguments it reads should come back as invariant-culture text, with a missing or null argument read as an empty string.

Right now the nested guard class holds a ContextResult typed as ContextResultAsync. The code that uses it follows PrintGuard.ContextResult.OpenState to get the child-action scope, then goes through open.Service to reach the catalog, the configuration, programSelection and the database. The scope type now exposes OpenState as a property over its outer ChildActionScope, and ChildActionScope exposes Service over its service field. So the type that carries OpenState is the one the cgu helper holds as atbt, and ContextResult has to be declared with that type so the chain resolves.

The field accesses on FormService have also moved. The catalog and the configuration are now _catalog and _configuration. Three places still use the old names. The first is the ReadConfig call passed to SourceRecordForms.RequireSource in the duplicate path. The second is the LegacyRestrictions.ForConfiguration fallback inside the insert-limit callback. The third is SourceFormProgramAccess.Require in the migration check. I am only renaming here. Each check keeps the same arguments and order. Program restrictions still come first, and configuration restrictions are used only when programSelection has none. I am leaving programSelection and database alone because nothing suggests they were renamed, though I still need to check that they resolve.

I could add pass-through properties for catalog and configuration on FormService so these call sites stay as they are. That would leave two names for each field and hide where the data really lives. The rest of the class is moving to the underscored fields, so I would rather point these three places straight at them.

I also want a small private static helper in the guard class that returns an argument as text. When the list has fewer entries than index + 1, or the entry is null, it returns "". Otherwise it converts with CultureInfo.InvariantCulture, so numbers do not pick up the server's decimal separator. The bound check is arguments.Count > index, so an index equal to Count falls back to empty rather than throwing. Convert.ToString can return null, and the null-coalescing fallback to "" covers that. The callers are probably script-host argument readers elsewhere in the partial class, and I need to look at whether they index arguments directly today. CultureInfo also has to be imported in this file.

Tests should check that duplicate-child still fails with 403 child_duplicate_disabled when the source forbids "add" or the ok button is hidden or disabled. They should check that the insert-limit callback still prefers program restrictions over configuration restrictions. They should check that a non-administrator still gets menu_schema_access on migration. For the helper, a test should cover an index past the end, a null entry, and a decimal value formatted under a non-invariant current culture.